The Modbus CLI test fixture has two near-identical helpers, Ts and Ti. Each builds a TSElement or TIElement with the same collection-of-TeleElement logic copied in. The duplication makes the fixture harder to extend: every new signal-element type would need yet another copy. The helpers also hide which element type each device in the sample configuration actually holds. I want the fixture tidied so the signal-identifier list is built in one place, and each device's elements stay visible where they are declared. Test behaviour should not change.

Right now ModbusCliTests has two signal-element helpers, Ts and Ti, next to the Device helper. Each one maps its uint ids into TeleElement objects with SignalIdentifier set, wraps them in an ObservableCollection, and assigns the result to TeleElements on a fresh TSElement or TIElement. The only difference between them is the outer type. The sample configuration calls Ts and Ti next to inline TUElement and TS2Element initializers, so the North "Meter" and South "Relay" devices are built in two different styles.

I'll fold the shared part into a single Tele helper that only returns the ObservableCollection<TeleElement>. Then each call site writes new TSElement { TeleElements = Tele(...) } or new TIElement { TeleElements = Tele(...) }, which reads the same way as the TU and TS2 initializers already do. I could make a generic helper constrained on a common base with TeleElements, but I'd have to check whether TSElement and TIElement actually share such a property. It would also add machinery to a test file for little gain. A plain collection builder is simpler and works for any element type that exposes TeleElements.

The ids, their order and their counts must stay exactly as they are. That means 0x01001101 and 0x01002201 for North's TS, three TI ids starting at 0x02001101, and 0x01004401 for South's TS. The assertions that depend on this configuration should keep passing untouched. Ts and Ti are called only in this sample builder, which sits inside this class, so nothing else needs updating. The existing tests running green is the check here. No new test is needed because behaviour is unchanged.